The PNG row unfiltering in PdfDocument names its current output row `out_`. The trailing underscore only dodges a C# keyword and says nothing about what the span holds. Give it a descriptive name so the filter loop reads clearly. Decoding behaviour must stay exactly the same.

The loop walks each row of the inflated PNG data. It reads the filter byte, takes the filtered bytes as `line` and the previous decoded row as `above`, and writes the reconstructed bytes into a span over `pixels`, currently called `out_`. The `left` neighbour comes from that same span, because earlier bytes in the row are already decoded. Bytes before `perPixel` and the `above` row for row 0 fall back to zero. I'm renaming the span to `current`, which pairs naturally with `above`. This matches the other renames I'm making in this pass, such as `base_` to `taxableBase` and the `c2…c6` column slots to real names. Escaping the keyword with `@out` would be legal but keeps the same uninformative name.

This is a pure rename. Every use inside the loop has to change together: the `left` lookup and the assignment. Nothing outside the loop refers to the span. Existing decoding tests for each filter type (none, Sub, Up, Average, Paeth) should keep passing unchanged.